During tariff posting, taxes listed as exempt (in the discounted/exempted tax list) are not being zeroed. The check only succeeds when the list holds exactly that one tax. So exempt taxes are still charged whenever several are listed. Listed taxes should be treated as zero-rated both when the rate is set and when gross tax is computed, so postings stop overcharging.

Right now the exemption test does `sDipTaxs.CompareTo("'" + C_Tax_ID + "'") == 0`. CompareTo is an ordering comparison of the whole string. It returns 0 only when sDipTaxs is exactly the single quoted ID. The list is probably a comma-separated set of quoted IDs, so with more than one entry the match never fires. C_Tax_Per, and later dGrossTax, keep their normal values. The same bug sits in the later block that checks ctaxid under `Tax_App_Ind == 1`. I'll switch both places to IndexOf with StringComparison.Ordinal and test for `>= 0`. That gives a culture-independent containment check. Wrapping the ID in quotes keeps one ID from matching inside a longer one, for example '1' inside '12'.

There is a second path. When C_T_A is nonzero, the slab lookup fnRetTaxPerAsPerSlab can overwrite C_Tax_Per, which undoes the zeroing. So I'll skip that overwrite when Tax_App_Ind is 1 and the tax is in the list. Tests should cover: a multi-entry list containing the ID, an empty list, an ID that is a prefix of another, and a slab-rated tax that is exempt.